In the wrapper method that queries a domain entry and builds a LonAddress, the local out-parameter is named `ld`. That name says nothing about what it holds, which makes the method harder to read and maintain. The wanted outcome is a descriptive name, with behavior exactly unchanged.

The method creates an OutParam, passes it to QueryDomain along with the address, the index cast to uint, and authMode. When QueryDomain returns true, it builds a LonAddress from the domain ID, domain ID length, subnet ID and node ID it reads back out of that object. Otherwise it falls through to return null, which the comment warns callers about. The only issue is the name `ld`: it is unclear what it abbreviates, and a reader has to check the getters to see that it holds a queried domain entry.

I'll rename it to `domainEntry` at each of its uses and touch nothing else. The unsafe block, the condition, the argument order and the null return all stay as they are. The name is local, so no other code is affected. No new test is needed, since the rename leaves the success path and the null return on failure unchanged.